Several public and private members in the MelsaVo code carry misspelled names. In this class, the property `DisableActionEvenets` is misspelled. Elsewhere there are `LoweVolume`, `NormolizeVolume` and `SkillsCooldonwTime`. The typos make the API harder to search and read, and they invite new code to copy the wrong spelling. Correct these spellings so every member reads as intended. Behaviour must stay exactly the same: the same events fire in the same order, and the no-action timer resets as it does now.

In this class, `DisableActionEvenets` is a public `List<ParameterizedEvent>` property. Five places loop over it and invoke each entry, each time followed by `CurrentNoActionTime = 0f`. Those places are the left and right mouse-button branches, the enabled and disabled handlers, and the handler that invokes `OtherEvents[value]`. The only problem is the name. I rename the property to `DisableActionEvents` and update all five loops in the same pass, so none of them refers to a name that no longer exists. I'm not adding an obsolete alias with the old spelling. The typo shouldn't survive anywhere, and the compiler will flag every reference I miss.

The same cleanup covers the other misspellings. In the audio code, `LoweVolume` becomes `LowerVolume` and `NormolizeVolume` becomes `NormalizeVolume`. That code schedules the method through `Invoke("NormolizeVolume", 2.5f)`. Unity resolves that call by string at runtime, so the compiler won't catch it, and the literal has to change to match the new method name. Otherwise the music volume would silently stay lowered. While there, I rename the local `temp` in `PlayGameplayTracks` to `trackIndex`. The profile data property `SkillsCooldonwTime` becomes `SkillsCooldownTime`, and its backing field `skillsCooldownTime` is already spelled correctly.

Two risks still need a look. Something outside C# may bind these members by name, such as UnityEvents set up in the inspector, reflection, or other string-based `Invoke` calls. Serialized save data may also use property names as keys, which would matter for `SkillsCooldownTime`. I'll search the project for the old spellings before finishing. A test should confirm two things. First, the mouse, enable, disable and other-event paths still invoke every entry in `DisableActionEvents` and reset `CurrentNoActionTime`. Second, winning or losing a level lowers the music volume and restores it after the delay.